The transfer history reads its stored times back using the user's current culture. With a culture such as Thai, whose calendar differs, a stored upload time can come back as the wrong date, and the history then shows the wrong times. The time read back should equal the time that was saved, whatever culture the user runs. A test should guard this.

The history DAO stores each time as a string. On read, it turns that string into a DateTime with Convert.ToDateTime, which uses the current culture, and then tags the result Utc. The existing comment assumes the stored yyyy-MM-dd HH:mm:ss form always comes back correctly. Under th-TH the current culture uses the Buddhist calendar, so the year can be read differently and the value shifts. The text was written culture-neutrally, so I will parse it with DateTime.Parse and CultureInfo.InvariantCulture and keep the DateTime.SpecifyKind to Utc. I prefer that over an exact ParseExact format, because the exact stored shape probably varies with how rows were written, and invariant parsing accepts the sortable form whatever the current culture. The writer side probably needs a look too, to confirm it really formats invariantly.

This test file already builds a LocalDatabase and resolves DAOs from its container, so I will add a test there. It saves one upload item through ITransferHistoryDao with a Utc time of 2024-05-01 10:30, switches CultureInfo.CurrentCulture to th-TH, reads the items with GetAllAsync, and asserts the single item's Time equals the original. It restores the culture in a finally block so other tests are not affected. DateTime equality ignores Kind, so the assertion checks the value. The item is a small private record implementing ITransferHistoryItem with fixed Id, IsDirectory and Size. I need the Entities namespace imported for that.